This order screen cannot be handed to the item list, payment, discount, void and split blocks through the common order-screen contract those blocks are moving to, because it does not declare that contract. It also has bugs of its own. A swiped card's last name is filled from the middle name. An item added by ID is looked up in the wrong cache. The forced-modifiers customizer is opened through a member name that does not match the menu selector property the screen otherwise uses. The screen should plug into the shared contract, record the card holder's last name correctly, and open modifiers reliably.

Today TableHolder4 only inherits BaseTableLayout. It exposes Mode, ItemsAlignment, NavigatorBar, ItemsBLK, WaitSignBlock, UpdateCase, IsBusy, DiscountControl, Header and MultiPMTControl as plain public members, and nothing ties them to a contract. The item list now carries a ParentHolder typed as the new holder interface, so this screen has to implement it before it can be passed to the item list. Otherwise the item list and payment blocks stay coupled to this concrete class. I am adding an Implements clause to the class and to each matching member. I am not wrapping the screen in an adapter, because these members already have the right shapes and an adapter would only duplicate them.

The interface calls the menu property MenusSelector, while this class overrides it as MenuSelector. The add-item path already reads MenusSelector on the line that docks the Customizer, and then calls MenuSelector.Customize three lines later. So the property becomes MenusSelector, and that call moves to the same name. The property is an Overrides, so the declaration in BaseTableLayout probably has to be renamed as well. Any other layouts that override it, or callers that use the old name, still need a look. MenusSelector stays an override, and the interface member is satisfied through the inherited declaration. I need to confirm how the base class declares it.

The interface lists more members than the ones I am touching here. It includes CurrentJob, TempCS, TableName, UseMultiPMTControl, IsEmployeeCanChangeOtherChecks, SpliterHandler, VoidHandler, PaymentComplete, the three events, and methods such as Settle, SettleMulti, Split, MergeTable, Void, FireItems, Duplicate, ChangeExpense and CCSignatureRecieved. Each one needs a matching member with an Implements clause, either in this file or on the base class. The compiler will list any that are missing, and I will go through that list rather than guess. The screen also gains private fields for a CreditCard, a PaymentCalculator and a creation timestamp. These probably support the swipe-and-pay path that the new PaymentCalculator serves, and I will check that the code that uses them lines up.

In the swipe handler, cc.CardBillingInfo.LastName is assigned from e.MiddleName. It is a copy mistake. Every swiped card currently stores the middle name twice and never stores the last name. It should read e.LastName. A card with no middle name ends up with an empty last name today.

When an item is added by ID, the code fetches a CategoriesCollection from the cache using CacheItemStatusType.All and then calls GetItemByID on it. The collection type is categories, so the key should be CacheItemStatusType.Categories. Under the wrong key the lookup can come back Nothing. The existing comment already says that when no item matches the ID, the line stays in TempCS with no guest number, no default modifiers and no rebind. So today a valid item can silently miss those steps. The guard on LItem stays as it is for IDs that really are unknown.

For tests, I would swipe a card with distinct first, middle and last names and check that LastName matches the last name. I would add an item whose ForceModifiers attribute converts to True and confirm the customizer opens. I would add an item that exists in the catalog and confirm it gets the current guest number and a rebind. I would also check that an item with ForceModifiers absent or False does not open the customizer. Finally, I would pass the screen as a ParentHolder to the item list and check that mode changes and UpdateCase still behave as before, including the rollback branch when IsBusy is true.